The Start coroutine in the disk AssetBundle loader is hard to read. Its variables are numbered or misspelled: myLoadedAssetBundle through myLoadedAssetBundle4, mainfest, arraydpence, strdpence, and goo in the cube-swap coroutine. The "cc" bundle path is passed through Path.Combine with a single-element array, which combines nothing. One dependency-bundle variable is assigned but never used. I'd like this cleaned up so each bundle and value has a name that says what it holds. Behaviour must stay exactly the same: the same bundles are loaded in the same order, and the same objects are instantiated.

Start loads the "cc" bundle from mBasePath, instantiates its "cube" asset and hands both to UpdateCube. It then loads the platform bundle "StandaloneWindows" from streamingAssetsPath and reads the AssetBundleManifest from it. It asks the manifest for every dependency of "capsule", loads each one, and then loads "capsule" itself. It returns early if that load gives null, and otherwise instantiates the capsule prefab. The names make this hard to follow. The numeric suffixes say nothing about role, and "mainfest", "arraydpence" and "strdpence" are misspellings. In UpdateCube, "goo" holds an array of assets, not one GameObject.

My plan is purely renaming plus two small simplifications. The bundles become cubeBundle, manifestBundle and capsuleBundle. The manifest and its list become manifest and dependencies, with a loop variable named dependency. Inside the dependency loop, the result of LoadFromFile goes into myLoadedAssetBundle3, which is never read. The call only matters for its side effect of making the dependency bundle loaded, so I'll call LoadFromFile without keeping the result.

Path.Combine(new string[] { mBasePath + "cc" }) with one element just returns that string. Replacing it with mBasePath + "cc" in both Start and UpdateCube gives the same path and is more honest about what happens. I could instead switch to Path.Combine(mBasePath, "cc") to match the other calls. That would insert a separator if mBasePath lacks a trailing slash, which changes behaviour, so I'll avoid it. Whether mBasePath ends with a separator still needs a look, but keeping plain concatenation preserves whatever happens today.

In UpdateCube I'll rename goo to assets. That name also exists in Start, but each lives in a separate coroutine, so there is no conflict. The comments about the manifest bundle, the null check, the all-GameObjects cast and the non-empty array remain accurate and stay. The Debug.Log text "depencies of capsule" keeps its misspelling. Changing it could affect anyone filtering logs, and it is outside a naming cleanup.

No other file needs to change, since these are all locals. For verification, running the scene should still produce the same result. The cube should appear and later be swapped for the reloaded "cc" asset at (1,1,1). The dependency log lines should print, the capsule should be instantiated, and the plane.abc assets should load. A missing capsule bundle should still log "Failed to load AssetBundle!" and stop.